The user-modification view model still checks named-pipe responses against the old `ServiceOperationResultStatus` member names. The shared status and enum names have been reworked across the WPF GUI. Status names other view models used before, such as `CommunicationError` and `Error`, are going away, and the new name for an unreachable service is `ServiceDown`. This file has to follow the same naming so the GUI builds again. The "service unreachable" dialog must still appear when the service is down, and a successful username check must still be handled as success.

This view model calls `NamedPipeClient.CheckExistingUsername` and, later, `NamedPipeClient.GetUsersHashPassword`. It branches on `ServiceOperationResultStatus.CONNECTION_FAILURE` to show the `WindowServiceUnreachable` error dialog on `ErrorModifyUserDialogManagerIdentifier`. For the username check, it uses `ServiceOperationResultStatus.COMPLETED` to decide when to deserialize `loginCheckConn.Data` into `DataCheckUserExists`. The other view models are moving to `ServiceDown` for the unreachable case. Alongside that come the other enum renames: `LogAppComponent.UI`, `LogLevels.Debug`, `ServerResult.POP3PortInUse`, and `MailServerSecurityMode.None`. So the upper-case members here probably no longer exist after the rework, and this file would stop compiling.

I map `CONNECTION_FAILURE` to `ServiceDown` and `COMPLETED` to `OK`, and I keep the branch structure exactly as it is. I considered adding compatibility aliases to the enum, but that would leave two names for the same meaning, so I update the call sites instead. The same mapping has to hold wherever `CONNECTION_FAILURE` or `COMPLETED` appear elsewhere in the project, and that still needs a search. I also need to confirm with the enum definition that `OK` really is the success value the pipe client returns. Otherwise a successful username check would skip deserialization without any error. A test should pin two things down: a `ServiceDown` response from either call shows the unreachable dialog and returns early, and an `OK` response from the username check proceeds with the existing-user logic.